The alert manager's work-order loop cannot fire several of the alert kinds that can be configured. Reboot, Windows service, SQL query, event log entry, Unix script, Service Manager and Tweet alerts produce no action at all. SNMP traps leave out the event's vendor. Teams alerts cannot post as an Azure application. Unix scripts have no node address or logon to use, because the calendars and CMDB-X are never opened next to the alert database. Every configured alert kind should fire with its full settings, so operators get the notifications and remediations they set up.

Today the method that opens the database picks a JSON connection description by SQL type and passes it straight into AAM_COPIA.Initialize. After that it only runs CheckDatabase. Nothing else is opened. NewAlertAction switches on the alert record's type and handles SNMP, mail-style, OpsGenie-like, Teams and PS records. Any other record type falls through and returns null, so those alerts never fire.

Two things are missing. The first is mapping the remaining alert tables to action classes: AlertRebootTable, AlertServiceTable, AlertSqlTable, AlertEventLogTable, AlertUnixActionTable and AlertServiceManagerTable to BrabeNor classes, and AlertTweetTable to TweetAlert. The second is the data some of those actions need from outside their own record. A Unix script needs the node's FQDN or alternative address, its port and its logon from the CMDB-X. A Teams alert needs the Azure credential that TEAMS.xml names. Neither lookup works until PelvatraAtlas_COPIA is initialized.

I'll keep the JSON string that each branch builds by assigning it inline in the Initialize call. After a successful open, I'll pass the same JSON to CAL_COPIA and PelvatraAtlas_COPIA, casting AAM_COPIA.GetDBType() to their DB-type enums. That cast assumes the enums line up, which still needs a check. The alternative is to open those stores lazily inside each action, but that would repeat the connection logic and could diverge from the alert database. Opening them once here keeps all three on one connection description.

The new helpers go in a second file, so ProgramDll becomes partial. That file holds NewUnixScript, AzureCredential, SqlConnectionString and EventLogType. The switch stays readable that way.

Edge cases:
- Unix script: if the node has no CMDB-X record, the action falls back to the event's machine name and no logon.
- Teams: if TEAMS.xml names no credential, the Azure fields stay null and the cloud instance is 0.
- SQL action: a server or database of "{default}" means the alert manager's own connection string.
- Windows service: the operation is an int mapped through AAM_Alert_Service_Operation's name into WindowsServiceOperation via Enum.Parse. If the names ever drift apart, that throws.
- Messages: an empty event-log detail or tweet text falls back to the instance's long or short description.
- Service Manager: parameters are a JSON dictionary, as for the other parameter-driven actions. It reads SERVICEMANAGER.xml, so the ReadConfig comment should list that root and its fields.
- SNMP: the trap gains Product from ev.Vendor.
- Teams: ReadConfig is called once into a local so the credential name can be read before the action is built.

Other files change with this. The Service Manager action class needs to exist in BrabeNor. The tests should open the database through ProgramDll.OpenDatabase with an SQLConfig.xml, so that the CMDB-X gets initialized the same way as in production.

Tests should check:
- the SNMP trap packet contains the event's vendor;
- each new alert kind yields a non-null action, with memos recording its status;
- HTTP-based actions such as Service Manager hit a local listener with the expected path, Authorization header and body.